In the insurance policy screen, the callback that fetches Mutual Fund scheme names is a field called `up`, and a comment refers to it by that name. This is unreadable next to `m_eventGetInsurancePolicyNames`. It should get a descriptive name in line with the project's `m_del...` convention, and behaviour must stay exactly the same.

When a company is selected (`SelectedIndex > 0`) and the exchange text is "Mutual Fund", the code invokes `up` with the company name and a ref ArrayList that it fills with policy names. Otherwise it uses `m_eventGetInsurancePolicyNames`. The name `up` says nothing about its role, and the same cryptic names are being replaced across the UI: `of`, `oi`, `nj`, `pm`, `ur`, `st` and others. I'm naming it `m_delGetMFSchemeNames`, to match siblings like `m_delGetTullettProductCode`.

This is purely a rename. The null check stays, the arguments stay, and so does the exchange test. I need to rename the declaration and every place that assigns the delegate. Those are probably in the host that wires this form up, so I'll search the whole solution. A grep for `.up` or `up +=` across all files does not make sure nothing still uses the old name, since `up != null` and `up.Invoke` match neither. No new test is needed beyond a successful build. An existing check that selecting a Mutual Fund company still fills the policy list would confirm nothing changed.